The test battle scene has no enemy cover that can be destroyed. The three blindage objects sit at z 20 as bare placeholders. Because of that, we cannot test that player shots wear down a cover until it breaks while enemy shots leave it untouched. I want blindage_1 set up as a real enemy cover made of two breakable pieces, each with the health of its level. It also needs the sound and break effect that the cover behaviour expects to find.

Right now the scene builder places blindage_1..3 under the blindage root, each offset 15 along z from the player covers and turned 180 degrees. Nothing else is attached to them, so the BlindageHP and BlindageDamage behaviour has nothing to act on. I'll make blindage_1 the enemy cover. It gets an AudioSource and a BlindageHP, plus a child ef_yanti_posui holding a ParticleSystem, because the cover probably looks these up by component or by name when it breaks. Under it go two pieces, break_1 and break_2, placed half a unit to either side and half a unit up. Each piece carries a BoxCollider so hits resolve to it, and a BlindageDamage. I'm adding only what the cover behaviour needs instead of building a full prefab, which fits how the rest of this scene is put together. The header comment should say which blindage is the enemy cover and which pieces it has.

The test's Shot helper must now send to ColliderCache's root damage for the struck collider, the way BattleUtil.AttackOnePoint does. If it kept sending straight to the player's role, a cover hit would never reach BlindageDamage. The test should pin down several things. At level 2 a piece starts at 300 HP. An enemy bullet leaves it at 300. Up to 16 fire-button taps aimed at break_1 deactivate it. break_2 goes inactive with it, which shows that breaking is whole-cover and not per piece. Finally, no exceptions are logged.